Schema lookup from the versioned zip archive picks the wrong file. When several matching schema entries sit at or below the controller version, the result depends on their order in the archive rather than on which is newest. If any matching entry above the controller version turns up first, that newer schema is returned outright. Included schemas also ignore the caller's version and archive: they are resolved for a fixed 8.3.3 through the provider's own path. The wanted behaviour is that the highest schema not newer than the controller version is chosen, and includes follow the same version and zip file.

Today the loop over zip entries keeps a matching entry whose version is at or below `short162016edversion` by simply overwriting `result`. The last such entry in archive order wins, not the highest one. Worse, the else branch reads and returns the first matching entry above the controller version straight away, so a newer schema beats every valid candidate regardless of entry order. Only when no newer entry exists does the code fall through to read `result`, and it does so after the `ZipFile` has already been disposed. Opening `result.OpenReader()` outside the `using` is probably broken as well.

I'll track a `resultVersion` next to `result` and replace it only when the entry's version is strictly higher. Entries above the controller version are skipped. Reading the chosen entry moves inside the `using` block so the archive is still open. I'm choosing not to sort the entries first: one pass with a running maximum is enough and doesn't depend on order. With equal versions the first entry seen is kept, which seems acceptable. When the controller revision is below 1 the comparison bound uses `int.MaxValue`, and that stays unchanged. If nothing matches, the method still falls through to whatever it returned before.

In the include handling, the hard-coded `new Version(8, 3, 3)` and the call to `GetSchemaSet` send lookups to the provider's own `ZipFilePath`. That is inconsistent with the `zipFile` and `krcVersion` the caller passed in. I'll call `AddSchema` recursively with a fresh `XmlSchemaSet`, the same `zipFile` and `krcVersion`. Recursion on cyclic includes still needs a look.

Tests should use an archive whose entries are out of order and include one above the controller version. They should assert that the highest eligible schema is chosen, and that includes resolve from the given zip for the given version.